The kind of list that selects model nodes is called JOINT today. Nodes are named that way nowhere else in the model, where the node collection and its count are what these lists read. Users want node lists to carry a name that matches the node concept. That way code that reads or assigns a list's type is clearer and consistent across the list API.

The list class branches on mListType in several places. assignGroup checks for a joint list before pushing IDs into an ETABS group. The object-resolving switch maps IDs to entries of mModel.akf.isn. The enumeration switch walks isn from 1 to qqn. The numeric-list path sizes its flag array from isn.qqn. All of these already work on nodes, so JOINT is only a naming mismatch. I rename the enum member to NODE, which leaves the members as NODE, ELEMENT, MEMBER, AREA and CASE. I could add NODE as an alias and keep JOINT, but two names for one value would invite mixed use. A clean rename lets the compiler find every site.

Every other reference to StructListType.JOINT in the project has to move too. The build will point to each one. I should also check anything that turns the type to or from text, such as the enum's name in saved files or UI labels. Those would now print "NODE", and older strings that say "JOINT" might no longer parse. A test should pin down that a node list still resolves the same node objects, builds the same ID set, and sizes its flag array from the node count.